The TextRecord type keeps each entry's four strings in fields called FirstText, SecondText, ThirdText and FourthText. Those names say nothing about what the fields hold, so anyone reading or filling a record has to check which slot is the name, the description, the scope and the detail. Please give the fields names that say what they hold. The registry code that builds and looks up entries should then read clearly, without comments to map positions to meanings.

The registry code builds a TextRecord for each registered id. The description goes into SecondText, the display name into FirstText, the scope into ThirdText and the extra detail into FourthText. When Find gets an id that is not registered, it fills the same slots. Description and name both become id.ToString(), and scope and detail both come from StringTable.Text44(). The comments exist mostly to explain which numbered slot means what. That is the real problem: the meaning lives in comments and not in the field names.

I'm renaming the fields on TextRecord itself to Name, Description, Scope and Detail. I'm not adding wrapper properties or a mapping layer. The class is a plain holder with no validation, so a straight rename keeps it simple and leaves behaviour unchanged. In this file the assignments keep their values and order. The add path still uses the indexer, so repeated ids still overwrite. The fallback still writes the lowercase "D" form of the Guid into both name and description. I'll also update the comments so they use the new field names and no longer talk about numbered slots.

Anything else that reads the old fields probably needs the same rename, for example whatever displays these records. That code fails to compile until it is updated, so the compiler should catch every use I miss. A test should confirm three things. A registered id returns its name, description, scope and detail in the right fields. An unknown id returns a record whose Name equals its Description equals id.ToString(). Registering the same id twice keeps the last values.